Registering the material and base-goods storage counters currently depends on fetching a default storage cell behaviour. That can fail, or give the wrong type, when no such cell exists yet. The counters should register reliably with the correct storage type, whatever is on the board.

RegisterMaterialStorage and RegisterBaseGoodsStorage each get their storage type from a default cell behaviour: AppStorageCellBehaviour.GetDefaultCellBehaviour().StorageType for material and RawGoodsStorageCellBehaviour.GetDefaultCellBehaviour().StorageType for base goods. The old comment says the value is read once and captured. The need for a default instance is the weak point. The comment I'm writing assumes that a storage cell's type is simply its item's subcategory, so the lookup is probably an indirect way of reaching a constant. If that holds, it is also what ties registration to having a storage cell on the board when this type is first touched. I still need to confirm how StorageType is derived.

Because the type is a constant, I can use AppItem.ITEM_SUBCATEGORY_STORAGE_MATERIAL and AppItem.ITEM_SUBCATEGORY_STORAGE_BASEGOODS directly. The value stays captured in a local before the DisplayValue lambda, as it is now. I'm not adding a lazy lookup inside the lambda, since that would only postpone the same dependency. A test should check that both storage types match what the behaviours report and that registration works with no storage cells present.